The floor preview code and the other Game01 code do not agree on the sentinel that ends the InstanceObjectType enum, so the project does not build as one. The preview loops need to use the shared enum bound, and a leftover namespace import needs removing, so that everything compiles and the preview covers every floor type.

In this file, both floor preview loops run from InstanceObjectType00 up to InstanceObjectTypeNum. One loop clears the instance counts, and the other draws the floors with instancing. Elsewhere in the project, floorInstanceObjectList is allocated and iterated against InstanceObjectType.Total. Another file clears the lists with an inclusive bound at InstanceObjectType14, which is being switched to the same bound. The enum's terminal member is therefore settling on Total, and the name used here probably no longer exists. I am moving both loops to a strict less-than against Total. That keeps them in step with how the array is sized, so indexing by (int)j cannot go past its length.

The file also imports BraveFen.Jint. Other files are dropping similar BraveFen sub-namespace imports, and this one is probably unresolved as well, so I am removing it. The plain BraveFen import stays. The key check is simply that the project compiles. After that, a preview should still render every floor type without an out-of-range index on floorInstanceObjectList.